The animals deed is still written against an older set of objective and header type names, pulled in through the `AnimaDesign` import. The sibling deeds (merchant, astrologer, Lebioda) are moving to the project's single lowercase naming for objective and header types, and the animals deed needs to follow so the deed code builds against one consistent set of enums. The deed must behave exactly as it does today. It should show and hint on the animal/non-human header and count drops in the monster header.

Right now `DeedAnimals` imports `AnimaDesign` and reports its type as `ObjectiveType.JalnenorDeedAnimals`. `Apply` shows `HeaderType.Animal` and hooks up its handlers. The hint check takes the first `HeaderChangeType.Final` entry from `HeaderStateChanges`. It returns false when there is none and true when that entry's `Animal` value is nonzero. `CountNegativeMonsterHeaderChanges` reads only the card-based change for the swipe side. It returns when the `Monster` value is zero or positive, and otherwise increments `DEED_ANIMALS_MONSTER_HEADER_MINUS` by one. The enum names it uses come from the old scheme, which the other deeds are dropping.

The mapping comes from the astrologer deed, which shows all four headers: `Business` becomes `human`, `Animal` becomes `nonhuman`, `Supernatural` becomes `sorcerer` and `Monster` becomes `monster`. So here I use `nonhuman` for the animal header, `monster` for the monster header and `deed_animals` for the type, and I drop the `AnimaDesign` import. I could keep the old enum around with aliases, but the sibling deeds all switch outright. Two parallel naming schemes for the same headers would invite mismatches.

The logic stays identical. A null final change still gives no hint and a zero change shows none. A zero or positive monster change is still not counted. The handler pairing in `Apply` and `Remove` is untouched. The other deeds also rename their custom variables, so whether `DEED_ANIMALS_MONSTER_HEADER_MINUS` still resolves against the shared `CustomType` needs a look. Tests should check that `type` returns `deed_animals`, that `Apply` shows the `nonhuman` header, and that the hint is false for a missing or zero final change. They should also check that one negative card-based monster change adds exactly one to the counter, while zero or positive changes add nothing.